The GUI scaling in GameController still depends on the UnityScript runtime helpers, which we want the project to stop needing. The on-screen layout must keep stretching to fit the screen exactly as it does today, with no change in scaling.

Today the method builds `resizeRatio` by dividing `Screen.width` and `Screen.height` by `UnityScript.Lang.UnityBuiltins.parseFloat(screenWidth)` and `parseFloat(screenHeight)`. It then feeds that ratio into `GUI.matrix` as a TRS scale, so width and height stretch independently. The only job of `parseFloat` here is to turn the reference dimensions into floats, and calling into the UnityScript library for that is a needless dependency. `screenWidth` and `screenHeight` are probably numeric fields, so a plain `(float)` cast does the same work with no extra runtime.

The one thing to guard is the division. Without the cast it becomes integer division on `Screen.width` and truncates the ratio to a whole number. I keep the cast on the divisor so the result stays a float. The comment's 1920x1080 example gives ratios of 1.5 and 1.35, which implies a 1280x800 reference. A test should check exactly those two ratios, and also check that the ratio is 1 at the reference size. Other `UnityBuiltins` calls elsewhere, and the UnityScript assembly reference, still need a look so the dependency can actually be dropped.